If starting a session fails after the speech recognizer has already started, the recognizer keeps running even though the app treats the session as not in progress. A failed start should leave no recognizer running, and it must not double-stop when a stop request races with the failure.

Right now the catch block in the start path clears AppState.SessionInProgress and moves on. That flag is set only once the recognizer reports a successful start, so any exception after that point leaves _recognizeService running with nothing tracking it. The cleanup that follows (SessionHistoryEnabled, billing teardown) does nothing about recognition, so audio capture probably keeps going until something else stops it.

I plan to read and clear the flag together under _stopLock, the same way StopAsync does. That way, if a concurrent stop already took ownership, I see false and skip stopping. If I see true, I call StopAsync(false) on the service myself, catch and log any failure there, and the rest of the cleanup still runs. I won't stop the recognizer unconditionally, because a failure before the start completed would then stop something that never ran. Tests should check that a throw after the start completes triggers exactly one recognizer stop, that a throw before the start triggers none, and that a racing StopAsync does not cause a second stop.